The login state type has been reduced to a smaller set of outcomes (fully authenticated, failed, unauthorized, network unavailable, and perhaps others). The login and SSO command handlers in this file still compare results against old state names such as Success, Failure, Unauthorized and ValidPIN, so the project no longer builds. Every password and SSO login path here should check against the current state names. Successful logins should still open settings or sync, failures should still show the error dialog, and unauthorized results should still show the failure reason and account-lock handling.

Each login path in this command file starts a background task that calls either `SyncFrameworkInitializer.LoginViaSSO` or `SyncFrameworkInitializer.Login`. It stores the returned `LoginState` and branches on it. Today those branches test `LoginState.Success`, `LoginState.Failure`, `LoginState.Unauthorized` and `LoginState.ValidPIN`. A success branch clears `ContainersCountHeading`, sets `IsLoggedIn` and invokes a window. A failure branch clears the failure reasons and calls `WindowManager.ErrorDialog("Network Failure!! Try again.")`. An unauthorized branch copies `Framework.AuthenticationFailureReason` and checks `IsAccountLocked`.

These names no longer match the enum. The view models and the other login command are moving to `FullyAuthenticated`, `Failed`, `UnAuthorized` and `NetworkUnAvailable`. Once the old members are gone, this file fails to compile. The job is mainly to map each old comparison onto one of the surviving members while keeping the existing branch bodies as they are.

For the success checks the choice is clear: `Success` becomes `FullyAuthenticated`, matching how the view models now treat a completed login. `Unauthorized` becomes `UnAuthorized`, which differs only in casing. `Failure` becomes `Failed`. That keeps the shape of the if/else chains intact, and I can leave all the side effects inside them alone. I prefer this to restructuring the chains into a switch, because a rename of the enum members should not reshape control flow at the same time.

Two mappings need care. The old `ValidPIN` has no obvious counterpart, and I am mapping it to `FullyAuthenticated`. In the password path around `ipvm.Login`, the `ValidPIN` test sits in the else branch of a `FullyAuthenticated` check, so after the rename it can never be true. The branch that sets `IsLastViewInvalidPasswordWithoutPIN` and returns becomes dead. In the later `svm` path, the former `ValidPIN` block and the former `Success` block both test `FullyAuthenticated`. The first one returns, so the second, which sets `logedinSuccess`, probably never runs. The other command file maps its similar state, `ValidPasswordInvalidPIN`, to `UnAuthorized`. That suggests these branches deserve a second look rather than being treated as settled.

Likewise, here `Failed` drives the network-failure dialog. The sibling command instead routes `NetworkUnAvailable` to that dialog and `Failed` to the credential-failure handling. This file probably needs to follow the same split, and I will check the enum's intended meanings before calling it done.

Beyond this file, every remaining reference to the old member names across the project has to be updated, and the build is the first check. Tests should then pin down each outcome of `Login` and `LoginViaSSO`. A fully authenticated result should mark the view model logged in and open settings or sync. A failed result should clear `AuthenticationFailureReason` on both view models and raise the error dialog. An unauthorized result should copy the framework's failure reason and honour `IsAccountLocked`. A test should also check what happens on the PIN-related path, so that the now-shadowed branches are visible and not silently lost.